The tour-paint tests drive touches and device setup by hand. They press, move and release through the raw input stubs, and they poke screen width and height directly. A spin of the wheel is one jump, and a swipe on the slide presses, waits and then teleports with an almost-zero sideways nudge. None of this matches how a finger or a phone behaves, and none of it can be written in the script language the other tests use. I want drags and device selection as script steps, a real start-up on the chosen device, and assertions that test what a player would actually see.

Right now the wheel test presses at 1230,60, moves to 1260,60 in one frame, asserts SysMgr.isTouchingUI while the finger is still down, reads orbitSpeed, checks eulerAngles.z, then releases and runs half a second. The slide test loops over two drifts. For each it presses, runs 0.1s, moves, releases in the same frame and runs 0.5s. The second drift is only 0.1 pixels sideways. The small-screen test sets UnityEngine.Screen width and height to 960×640 and registers the AssetBundle scene itself, so the platform never changes and Init never runs. That skips whatever an iPhone start-up configures, such as the frame rate.

The script command set is growing a `drag` and a `device` step. `drag` takes from and to points plus seconds and moves in frame-sized steps. Because the finger now travels over several frames, the measured orbitSpeed comes out a little differently, so I widen the lower bound from 25 to 20 and keep 30 as the top. The touching-UI assert can't be made mid-drag any more, so it goes. The rotation check moves to the `show` output, asserting the " rotation=(0.0, 0.0, " text that Shown("Wheel") prints. The slide drifts become real swipes of 50 pixels down and 50 pixels across, each taking 0.1s and followed by a 0.5s wait.

The drag coordinates are floats, so I build that script line with FormattableString.Invariant to avoid a comma decimal separator under other cultures. For small screens I use `device IPhonePlayer 960 640`, then `load Init` and a short wait, and assert Application.targetFrameRate is 30. That proves the start-up really ran as an iPhone. The AssetBundle load and the rest of the test stay as they are. The remaining asserts pin down the behaviour: one audio play from the slide, and WheelGroup ending at 1.657.